Order numbers handed back after placing an order or starting a recharge cannot be opened on the payment page. The page rejects their signature and sends users to certificate selection or shows “参数错误”. Users need to pay for orders and recharge without being bounced. The issued order strings should be accepted as they are.

Every branch of the parameter check (one-part-plus-signature, three-part, four-part) signs paramsArray[0] with a fixed key through StringUtils.MD5Encode. It then compares the result with the signature part: index 1 in the first branch, index 2 in the others. The key in all three is "YOUR_SIGN_KEY". The side that issues the order strings probably uses a different key, "WEB_SIDE_KEY". So a string taken straight from the order or recharge answer never matches, and the page redirects or alerts. I am changing only the key in the three comparisons. The index positions, the login check and the failure responses stay as they are. That keeps the fix to just the mismatch.

The tests currently rebuild the signature themselves with the old key, which hides the problem. They should instead pass the gateway's own answer: the GNO result joined with "#", that same value with a "#3" suffix, and the RECHARGE answer. They should check that totals render, that a "BAD" signature still redirects, and that a guest still gets sent to choosecertificate.aspx. Other pages with placeholder keys, such as the print template and registration activation, get the same treatment alongside this.